The solo world generator builds its ground layers from a long run of bare numbers: the row bands for the surface, the dirt and rock boundaries, the sea ceiling and floor, the granite and crystal bands, plus the island placement. The same values also reappear as the bounds of the rock veins. That makes the layer layout hard to read and easy to break, because changing one band means hunting down every copy of its number. I want these bands named and defined in one place, with world generation for any given seed staying exactly as it is today.

GenerateGround in CModeSolo calls GenerateHeightLine once per layer boundary, passing a bottom and top row as literals: 716 and 737 for the surface, 700 and 705 for surface-to-dirt, 580 and 585 for dirt-to-rock, 428 and 437 for the sea ceiling, 370 and 390 for the sea floor, 330 and 340 for granite-to-crystal, and 270 and 280 for crystal-to-granite. Later the rock veins are spread between 580 and 737, and CreateIslands receives 235, 409, 717, 788 and 33. Nothing ties the vein bounds to the lines they come from. If someone moves the surface top and forgets the vein call, rock starts showing up above or below where it belongs, and nothing flags it.

My plan is to give each of these bounds a named member: m_surfaceBottom and m_surfaceTop, m_surfaceToDirtBottom and m_surfaceToDirtTop, and so on through m_crystalToGranitTop, plus m_islandsLeft, m_islandsRight and m_islandsYMax. The rock vein call then reads m_dirtToRockBottom and m_surfaceTop, which states outright that rock fills the band from the dirt-to-rock line up to the surface. This matches what is planned elsewhere in the codebase: the sea mode is to get an m_xDemons for its 600 column, the sky mode is to use BlockSize for 32, SItems is to use LightningStrike.Duration, and the DLL reset is to read SWorld.GridBorderNoCam and m_plantUpdatePeriod.

I prefer named members over local variables at the top of the method. Locals would clean up this one method but would leave the numbers buried inside it. Members put the layout in one place where a subclass or a later tweak can find it. Each member has to be declared with exactly the literal it replaces, probably as an int field on the class. I also need to check that the field names do not clash with anything CMode already declares.

I am deliberately limiting the scope. The hell line (15, 16), the wave around 418 in the sea floor blend and its 100/200 column range, the spawn and ship offsets, CreateWorldBordersWaterEvacuation (420, 737), the island bottom 717 and count 33, the skylands, and the uranium and crystal vein ranges all stay as they are for now. Some of them coincide with the new names: uranium runs from 340 to 428, which equals the granite-to-crystal top and the sea-ceiling bottom, and the water evacuation top of 737 equals the surface top. Those pairings probably deserve names too, but I want to check what each one actually means before tying them together. For now they still need a look rather than an automatic substitution.

Edge cases are minor because behaviour should not change at all. The order of GenerateHeightLine calls must stay the same, since they probably consume the seeded random state. Any mistyped value would silently shift a layer. The island y-max of 788 sits above the surface top of 737, so it keeps its own name instead of being derived from the surface.

The test I want is a determinism check. Generate a solo world with a fixed seed before and after the change, then compare the full cell grid, the surface line, m_spawnPos and m_shipPos. They should match exactly. A smaller assertion that each new member equals its former literal would catch a typo right at the declaration.